Opening a vehicle by its type number currently stores the maker, model and type names and the engine codes, then jumps straight into the parts tree. It does not reset the window the way picking a vehicle from the recent list does. The power stays empty, and the opening mode is ignored. Opening a vehicle by type number should behave exactly like picking a recent vehicle: the window is refreshed, every field is filled, and the power is shown. The clerk should then see a consistent vehicle header whichever way the car was chosen.

Today LoadVehicleDetailsByKtype fetches the vehicle details and fills sManuName, sModName, sCarName and sMotorCodes in the form's s-fields. It sets check to True and starts a BackgroundWorker. On completion, the worker calls gotoTree() directly. That skips whatever the recent-vehicle path does: resetting the window, setting the fields and branching by opening mode. sPotenza is never filled here either, so the power is missing. The handler runs on the WPF dispatcher thread, so it can touch controls.

Rather than adding the missing steps one by one next to gotoTree, I'll route the completion through loadUltimoVeicolo. That is the routine a recent-vehicle pick already uses, so both entry points share one code path and can't drift apart again. The dates aren't known from a type number, so I pass Date.MinValue for both. The car type is "1", because a type number identifies a passenger car. Before the call I build sPotenza from VehicleDetails2.PowerHP and PowerKW in the same "CV - KW" form. I should check that loadUltimoVeicolo's parameter order matches what I pass: manufacturer, model and car ids, then the three names, the two dates, the motor codes, the car type and the power. I should also check that it handles MinValue dates without showing them oddly.

A test should open a known type number and confirm the window is reset and the header fields, including the power, are filled. It should also confirm the configured opening mode is followed. When the lookup fails or throws, check stays False and nothing should be opened.